The game-over camera framing hardcodes the score-to-world-height divisor (3) in several places. The highscore marker uses the same hardcoded divisor, and the engine cap of 14 is repeated in the shop UI. Changing any of these tuning values means hunting down every copy, and a missed copy makes the camera drift out of sync with the marker. These values should each be defined once.

In the GameOver branch of CameraFollow, which runs once while m_ended is false, the camera works out m_lookAtTarget and m_moveTarget from GameManager.Instance.Score. Each formula divides by a literal 3f: the clamped x look-at, the y look-at, the move y, and the move z (where "* 3f / 3f" is unclear to read). HighscoreMarker places its marker at score / 3f as well. The camera and the marker are meant to share one score-to-height scale, but today nothing ties them together.

I'll add a single shared ScoreModifier constant and use it in all four camera expressions and in HighscoreMarker. I'll keep the other literals (0.22, 0.7, 0.3, the clamps at 65 and 3, and the 20 offset) as they are, because those are camera-specific tuning, not the shared scale. While I'm doing this, I'll replace the engine cap of 14 in MainPage and ButtonAddPiece with Rocket.MaxEngineCount. Behaviour should not change. A test should check that, for a given score, the camera targets and the marker height match the old values, and that the add-piece button still hides when the engine count is at or above the cap.